The emulator API's Gateway helper forwards calls such as GetTree to the outer EmulatorApi, but it has no reference to that instance. The file also imports namespaces it no longer uses. The module should build, and the /virtual routes should reach the owning API instance.

Gateway's GetTree awaits _isp.GetTree(token), but nothing in Gateway declares _isp. The class cannot compile, and GET /virtual/tree has nothing to forward to. The outer EmulatorApi is being reworked at the same time. It drops its primary constructor of driver wrapper, settings, instance and tree, and builds its nested helpers by passing itself: _gateway => new(this), and the same for the other helpers. So Gateway needs to accept that EmulatorApi. A primary constructor parameter named _isp keeps the existing body untouched, and it matches how DeviceActions, RouteHandlers and Handlers are being changed. I won't add an explicit field or give the outer class a static accessor; both would add code without benefit.

The long list of boilerplate and driver-library usings no longer matches what this file references, so I'm trimming it to the models import and the ApiResult alias. I should check that the outer class really exposes a GetTree(CancellationToken) that returns VirtualUnit, because a nested type can call it even if it is private.

Each read of _gateway allocates a new Gateway. That seems harmless, since the instance holds only the back-reference. A test should pin down that /virtual/tree returns the device tree and that the request's cancellation token reaches the underlying call.